The scene dump that the test harness prints per object says nothing about UI buttons, Raanan, or Conrad. That makes it hard to follow what happens in the concept-art gallery, the tutorial and the end fight when reading a run's output. Each button should be listed with whether it is enabled. Raanan and Conrad should be listed with their position, and Conrad also with the end-fight state he is in.

The dump loop walks every object and prints one line for each thing it knows about: monsters and small bugs with their HP and animator flags, "Effect" objects, spikes, playing particles. Buttons, the Raanan collider and Conrad fall through unprinted. So when the gallery greys out NextConceptArt and PrevConceptArt during a fade, or Conrad stops moving, nothing in the output shows it. I'll print a button as its name plus ": button", with ", off" added when it is not interactable. I'll print the object tagged "RaananCollider" with its location. For Conrad, the HP lives in the static ConradScript.staticHP, not on the component, and his fight state sits in the statics conradCanFight, EndFightSystem.movementStop and EndFightSystem.conradIsDeath. The line therefore reads those statics, appending each flag only when it is set.

This builds on the scene builder, which now makes the gallery, tutorial and end-fight scenes and lets options set the EndFightSystem and ConradScript statics. A test should set those flags through options and check that the Conrad line reports them. It should also check that a gallery button shows ", off" mid-fade and is listed without it once the fade is done.